The full event screen misbehaves in several ways. If the first load fails, nothing is shown, and one failed background refresh stops live odds updates for good. After a refresh, collapsing a market group empties it, and expanding it again brings nothing back. Placing a bet adds it to the local cart even when the server refuses it. A network error while placing or removing a bet surfaces as an unhandled exception instead of a message. These should behave properly: show a "no data" state with an explanation, keep polling, restore groups, add only accepted bets, and report failures.

Right now the initial load's catch block only unregisters the refresh task, KeepRefreshingCollectionTaskID, and leaves the user on an unfinished screen. I want it to switch the view to States.NoData with AppResources.errorUnableToLoadFullEvent. In KeepRefreshingCollection, the catch does the same unregistration. So a single timeout or bad reply kills live updates until the user reopens the event. A poll failure is transient, so I make the catch do nothing and let the next tick try again. I do not try to count failures or back off, because nothing in this code suggests that is needed.

The collapse bug comes from the refresh merge. It assigns Coefs[index] = ExpandedCoefs[index], so both collections hold the same group object. When collapsing empties the shown group, the items vanish from Coefs too, and re-expanding has nothing to refill from. Copying back on expand would only hide the aliasing. Instead I give Coefs its own CoefficientGroup, built from group.Key with a fresh ObservableCollection of the merged ExpandedCoefs[index] items. The two groups then share Coefficient items but not the list. That is fine, because collapsing only removes entries from the list.

PlaceBet and RemoveBet are async void wrappers around Task.Run, so any exception from SendAsync escapes with no handler around it. I wrap each await in try/catch. PlaceBet now deserializes the reply as HTTPResponseObjectModel and throws when status is not 0, before AddToLocalCart runs. A null or unreadable reply also throws during deserialization. Both paths land in the catch, which shows AppResources.betCantBePurchased. RemoveBet's catch shows AppResources.connectionError. Throwing inside the lambda keeps a single reporting path instead of calling MessageHandler from the background thread in two places. The same pattern has to go into the other view models that post to ADD_TO_BETSLIP_URL and REMOVE_FROM_CART_URL. In the quick-pick ones, the catch also re-runs DetermineActionCommand to undo the toggled row. The cart view model takes a lock around replacing and clearing Bets.

Tests should pin down several things. A failed initial load lands in NoData with the right message. A throwing poll leaves the refresh task registered and the next poll updates the screen. After a refresh, collapse and then expand restores a group's items. A bet response with non-zero status, or an unparsable body, leaves the local cart unchanged and shows betCantBePurchased. A SendAsync failure in RemoveBet shows connectionError instead of crashing.